The whitespace-trim test only covers a short string that is shared with another handle, so the sharer gets trimmed without the original changing. The case where a string owns its buffer alone and is trimmed in place is never checked, and that case should be covered too.

Right now TrimWhitespaceTrimsBothEndsAndLeavesTheSharer sets a to " \t a b  ", assigns it to b, and trims b. It checks that b reads "a b", that the length slot in the header is 3, and that a keeps its padding. That covers the shared branch, where trimming has to leave the other holder's text alone. It never trims a string that holds its buffer by itself. In that case the characters probably have to shift down inside the same buffer, and an overlapping move could go wrong without any test noticing.

I'll lengthen the text to " \t the quick brown fox  " so the leading run is followed by more characters than it spans. That gives a longer stretch of characters to move down over positions that overlap. The expected header length becomes 19. After the shared checks, b presumably holds its own copy and a is left holding its buffer alone, so trimming a next should exercise the in-place path. The test should then confirm that a reads "the quick brown fox". Both handles are still released at the end.